When the player flies the airplane (the mode where app.scr_flg[KEY_DIR_23] == 5) near the edge of the map, the game can crash. The landing or collision check reads map data past the map bounds. Flying at the edge should simply treat off-map cells as not blocking, with no crash.

In the airplane branch, test_hit reads app.map_data_put[mx][my] masked with 0xffff, then compares it to 0x80 alongside the hit1 range checks against app.atrWlk. Nothing in that branch checks whether mx and my lie inside the map. When the plane is at or near a border, mx or my can probably fall below zero or reach app.map_size_x or app.map_size_y. The array access then throws. That fits a crash that only happens at the map edge.

I'll guard the read inline. If mx is below 0, my is below 0, mx is at least map_size_x, or my is at least map_size_y, test_hit becomes 0. Zero never equals 0x80, so an off-map cell leaves only the existing hit1 range conditions in play, which is the neutral result I want. The other option is clamping the coordinates. That would report an edge tile's value as if it were off the map, which is misleading, so I'd rather not. The hit1 checks stay as they are. Other branches may do similar reads and still need a look. A test should put the plane at each of the four borders and check that there's no exception and that an off-map cell doesn't count as a 0x80 hit.